When the tutorial battle (quest 602) fields its built-in test team, the battle forgets which quest it belongs to, so the result reports the wrong quest home. The tutorial battle should keep its quest while using the test team. Its enemy waves should also be placed under the right wave when a stage row has a start condition.

Right now putTestTeam always builds a fresh SceneParameterArg_OutgameToIngame. That throws away whatever the outgame side passed in, including quest_id, and the result is later reported against that lost quest. I only create a new object when none exists, for example when a battle is launched without going through outgame. Otherwise I keep the existing one and reset just the character and ralmerex_id lists before the test team fills them. This keeps quest_id and stage_id intact without copying fields one by one.

In the respawn loop over stageData, rows with a non-zero start_condition are skipped before the wave_id check runs. If such a row opens a wave, b and parentUnitID keep the previous wave's values, so the wave_id 0 rows after it are attributed to the wrong wave. I move the wave_id bookkeeping ahead of the skip, and the conditional row itself is still not placed.

A test should start quest 602 and wait for isInit. It should then assert that quest_id is still 602 and that the characters are the test team's ids 1, 2 and 3.